Chained scenario steps are scheduled wrongly. A step that should follow another, such as attorney review after drafting or filing after the client accepts, is passed the previous work's end date as its deadline. So the follow-on work can be placed to finish before the work it depends on ends. Each chained step should begin no earlier than its predecessor's end, so simulated timelines stay in order.

Across the scenario steps, dependent work is scheduled with `matter.Schedule(..., deadline: previous.TillDate)`. The comments around these calls say what is meant: the service papers "can't be finished before" petition prep, filing "waits on" the acceptance date, and review "can only begin once" assembly is done. Passing the predecessor's `TillDate` as a deadline says the opposite. It caps when the new work may end, instead of setting when it may start. In `ConservatorshipPetitionStep`, the service-of-process prep, the attorney's review and the filing inside the acceptance callback all have this bug. The same pattern appears in the inventory, trust, will and creditor-claims steps. `SigningCeremonyStep` uses a fixed `startAt` for archiving, which pins the start instead of setting a lower bound.

I am switching all of these to an earliest-start constraint, `notBefore`, so the scheduler can place the work at or after the predecessor's end and still fit resource availability. `startAt` would also keep the order. But it forces an exact start and ignores whether the paralegal or attorney is free, so a lower bound fits better. Later steps are reached through the new work's `TillDate`, for example `resolve.TillDate` or the `filing` recorded on `matter.Filing`, so those dates will shift with the new placement. The creditor case uses an offset date, `noticeWork.TillDate.AddDays(120)`, as the bound, and its comment probably needs a second look. A test should check that every chained work's start is not earlier than its predecessor's `TillDate`.